When an optimization is set to minimize its target, the search still treats the highest score as the best. Each walk-forward window therefore picks and re-tests the wrong pass. Minimizing should choose the lowest-scoring pass, and maximizing should keep working as it does today.

The search keeps the chromosome with the lowest fitness, through Chromosome.IsBetterThan. GenerationFitness always stores the negated score, which is only correct for ServiceMode.Maximize. In minimize mode the problem's score is already what the search should keep low. Negating it flips the direction, so the highest score wins. I will not change IsBetterThan or the search's comparison, because every algorithm shares them. The simplest fix is for GenerationFitness to take the mode and negate only when maximizing. The condition tests mode against default(ServiceMode). Since negation is meant for Maximize, the default value is probably the minimize mode, and I should confirm that against the enum.

Both callers in the optimizer pass its Mode. One fills in the pending result's chromosomes and the other sets xChr itself, so cached results also get the right sign. The walk-forward test over the round-trips strategy should gain a brute-force minimize case. That case should expect 1 round trip as the window's best, where maximize expects 3.